The schema-specific classes IfcMemberTypeEnum.Ifc2x3 and Ifc4 have no place to hold which member type an instance stands for. Each instance should carry its own enumeration value so it can be read, compared, cloned and written out correctly for either schema.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM and implement IfcMemberTypeEnum, CloneableObject and Cloneable.__Interface. Each defines its own schema-specific set of constants, and the comments say the two sets must not be assignable to each other. Nothing in these class headers keeps the value an instance represents, so the enum has no state of its own. The fix is a protected field, value, of type IfcMemberTypeEnum_internal in each class. Giving both schemas the same internal type lets them share one representation while their public constant sets stay separate.

I make the field protected, not private, so subclasses can reach it. Putting it in each class, rather than in ENUM, keeps the base type generic. Other code probably needs updating too: constructors, clone, equality and the STEP read and write paths. I still need to check how IfcMemberTypeEnum_internal is defined. A test should construct each variant, clone it, compare the results, and check that the value survives a round trip for both schemas.